The test helper that answers modal dialogs misbehaves in new device tests such as firmware update and factory reset. A dialog handler that opens a message box is never answered, and a message box raised on a worker thread is answered from the wrong thread. Either way the test hangs or fails. The helper should answer both cases reliably.

AnswerOpenDialogs runs on a timer tick. It lists the modal forms in Application.OpenForms that are not yet in _Seen. For each one it either calls the registered handler for its type straight away or sets DialogResult to Answer. The firmware update handler clicks Update and then waits with Gui.Until. That wait happens inside the tick, so any message box the update raises (say a checksum error) is never answered. The helper also sets DialogResult directly, and when the form belongs to a worker thread that is a cross-thread call. On top of that, enumerating OpenForms can throw InvalidOperationException if another thread opens a form during the loop.

I will queue both the handler and the DialogResult assignment through form.BeginInvoke. That runs each one on the form's own thread and outside the current tick, so the timer keeps answering new dialogs. When the enumeration throws I simply return and let the next tick pick the form up, which is simpler than locking. The tests to pin this down are a bad hex record that yields exactly one message, and a factory reset with a single message.